In EncryptPrivateKey, the salt, cipher OID, key length and IV length are declared at the top and assigned a few lines later. That split makes the setup harder to read than it needs to be. The code should declare and initialize each value in one place. Behavior must not change.

Right now EncryptPrivateKey declares _salt, _cipherOid, _keyLength and _ivLength with no values. It then assigns them in the next few statements: random bytes of BlockLength for the salt, the OID string, 32 for the key length, and BlockLength for the IV length. Nothing happens between declaration and assignment, so I can fold each one into an initialized declaration. That matches how _iterations and _prf are already written just below. Keeping _keyLength and _ivLength as two declarators in one int declaration keeps the block short. Evaluation order stays the same: the salt is still generated first, and _key is still sized from _keyLength.

The matching EncryptPkcs8Key in CertificateBuilder gets the same treatment, so the two helpers stay parallel. This is purely a refactor. A round-trip test probably already covers it, and it should still pass. Because the salt is random, the check is that decryption with the same password succeeds, not that the output bytes are fixed.